The list view tests never check that row views actually follow the caching strategies. Default scrolling should reuse rows, CreateViews scrolling should produce fresh rows, and a new items source under ReuseViews should keep existing rows. A regression here would currently go unnoticed.

The tests already use helpers such as Host.Start, ShowList, Rows, Scroll and People. None of them checks which row view objects stay on screen across scrolling or a change of items source. I will add one test that walks through three settings, because each step builds on the state the previous one left.

First, with the default strategy, scrolling 1000 should leave some of the first rows in the visible set, so the intersection is not empty. Next, after setting CachingStrategy to CreateViews and calling host.Layout, scrolling 2000 should leave no row shared with the rows just before, so the intersection is empty. Last, with ItemsSourceChangeCachingStrategy and CachingStrategy both set to ReuseViews, swapping in People(50) and laying out should keep some rows. Each Layout call between steps matters, because the new strategy probably takes effect only after a layout pass. I compare by object identity, probably through Intersect on the row views.